Running the Initialize cmdlet for ChildTier0 returns an object where every property is empty, even when I pass -Description, -DisplayName, -Id, -Tags, -Tier0 and so on. The parameters are accepted but never reach the output. I need the returned ChildTier0 to carry each value I supply and to leave the others unset. Until then I cannot build these objects for hierarchical policy requests.

In the cmdlet's record processing, the code writes the "Creating Object" debug message and creates a new ChildTier0. It then goes straight to validation and output and never copies the bound parameters onto it. Each parameter already has a matching _XxxSpecified flag, so the information needed to tell which values the caller gave is there. It is simply not used. The same gap exists in the sibling Child* cmdlets (Tier0RouteMap, Tier0InterfaceGroup, Tier0Interface, Tier0DeploymentMap, VpcSubnetPort), and they get the same treatment.

I assign each property only when its Specified flag is set. I do not copy every property unconditionally, because then unsupplied switches and nullable values would overwrite whatever ChildTier0's constructor sets by default. The guard also keeps an explicit $null or $false distinct from "not given". The copies have to happen before Validate runs, so validation sees the populated object. A test should check that supplied parameters such as Tier0, Tags and MarkedForDelete appear on the output, and that omitted ones keep their default values.